The sandbox's terrain is meant to be an open hill line the rider travels along. Once a Ferr2D terrain with a Closed fill counts as a closed loop, the sandbox path could wrap from its last vertex back to its first. That would break distances and positions along the path. The sandbox terrain should be built explicitly as an open path.

The sandbox builds its terrain with Ferr2D_Path vertices from (0,0) to (80,0) and adds a Ferr2DT_PathTerrain with smoothPath on. It sets nothing else, so the terrain keeps whatever fill mode the component defaults to. TerrainPath decides whether the path is closed from terrain.fill. It is about to treat Ferr2DT_FillMode.Closed as closed, alongside FillBelow, FillOnlyClosed and InvertedClosed. If the default fill is Closed, which is probably the case, the sandbox path would gain a wrap segment from (80,0) back to (0,0). TotalDistance and the rider's mapping would then be wrong.

I could make TerrainPath ignore the Closed mode. That would contradict the ring test, which wants a Closed fill to wrap. Instead I set fill to None wherever an open path is built. That means here, in the Game scene's module builder, and in the test helper. The tests should then pin down two things: an open path's TotalDistance matches its vertex span, and a ring marked Closed returns to its start near TotalDistance.